The play-room entry and round code calls singletons and helpers through one-letter methods like `v()`, `c().a(...)`, `d(...)`, `p()` and `k()`. Nobody can tell what they do without opening each class. Give these calls descriptive names that say what they do (releasing club data, raising an event, setting the song end, fetching the current rules and state) and keep the behaviour exactly as it is. That way the flow reads correctly and future edits are less risky.

When the play room is set up, it calls `ConfigRoot.GetInstance().v()` after releasing the texture cache. Once the room is built it calls `EventCenter.c().a(EventType.b)`. During the countdown start it hands `chart.f()` to `curve.d(...)` and passes true to `curve.c(...)`. `UpdateRound` gets the rules through `AutoPlayRules.p()` and reads the hit state with `HitCurve.GetInstance().k()`. These names hide intent. The doc comments on the HitCurve members say what they really do: set where the song ends, whether it stops at that end, and the current quality. EventCenter's pair is a singleton accessor and a method that fires `Raised`.

I am renaming at the declarations, not adding wrapper methods. Wrappers would leave the cryptic names reachable and keep two ways to do the same thing. Because each name changes at its definition, every other caller has to move in the same step: the inventory slot code that raises `EventType.c`, the playback synchronizer's uses of `AutoPlayRules` and `ChartConfig`, and HitCurve's seed, which reads `chart.f()`. Other remaining callers of these members still need a search. No logic, argument order or event type changes. The build is the main check. A test should confirm that `UpdateRound` still returns early when there are no current rules, and that the end listeners still fire once the curve reaches the end position when stopping is asked for.